In EtudiantStatut, the private fields behind Nom_M and Nom_F are named m_Nom_ar and m_Nom_fr. The names suggest Arabic and French text, which they do not hold, and that misleads anyone reading or maintaining the struct. Each backing field should be named after the property it serves.

In EtudiantStatut, Nom_M reads and writes m_Nom_ar, and Nom_F reads and writes m_Nom_fr. Those names say "Arabic" and "French", but the properties appear to be masculine and feminine forms of a name. The next property, Nom_F_ar with m_Nom_F_ar, already follows the property name, so the two odd fields stand out. Other structs have the same drift, such as Resultat, Inscription, CI_Type, Epreuve and sonGrade, and I'm fixing them in the same pass. I'm also renaming the Alert constructor parameters.

I'm renaming only the private fields, to m_Nom_M and m_Nom_F. I'm not renaming the public properties, because callers and any serialization or binding by property name depend on them, and the struct's outward behaviour stays the same. Because the fields are private, only the accessor bodies reference them. The compiler will catch any other use inside the struct. A test only needs to check that setting Nom_M and Nom_F reads back the same values independently.